When a format line parses a range, it writes the range type as bare numbers 1 to 4, and only a comment says what each number means. The same kind of hard-coded number shows up elsewhere, such as a datacard size. The range type should be written by name so the meaning is plain and cannot drift, with no change in behavior.

Today the code in ZdFormatLine writes an int at offset 88 of the range struct. It picks 1, 2, 3 or 4 from bIncludeLow and bIncludeHigh, and the comment is the only key: 1 is [low, high], 2 is [low, high), 3 is (low, high], 4 is (low, high). I want the nested ZdFormatRange.RangeType values Inclusive, LowInclusive, HighInclusive and Exclusive to stand in for those numbers, cast back to int for the raw store. I am keeping the pointer-offset writes, including the ones at offsets 8 and 48 for lLow and lHigh, because Module1.IsInRange takes the raw struct. Reworking that layout is a bigger job than this one.

The risk is in the mapping. I still need to check that each enum member's underlying value matches the comment exactly, or IsInRange will quietly apply the wrong bracket type. A test should cover all four bracket forms at values on both edges. In the same spirit, FillUnManagedDataCard should use sizeof(datacard_v1) rather than 2204.